Two methods in MissionAll, newMissionComplete and checkforallmissionComplete, each spell out the same test for "a mission is not marked done but has reached its target". Keep that rule in one place so the two cannot drift apart. The behaviour of both methods should stay exactly the same.

Today newMissionComplete loops over missions 1 to 3 and returns true as soon as one is not Done and has Progress at or above Target. checkforallmissionComplete loops over the same range with the same condition, and for each match it sets PlayerPrefs "MissionDone" plus the index to 1. Because the condition is copied, changing the rule in one method but not the other would make the "new mission complete" check disagree with what actually gets marked. I'll pull the condition into a small private helper that takes a mission number and use it in both methods. The old doc comment moves onto the helper.

With the helper, newMissionComplete reads better as a plain OR over missions 1, 2 and 3 than as a loop. It still short-circuits on the first match and gives the same result, including false when every mission is already done. The loop in checkforallmissionComplete stays, because it writes each index. A test should check that both methods agree for mixed states: progress below target, progress at or above target, and missions already done.